When a screen in the READY state, never shown, is shown or hidden for the first time, it fires an end-of-hiding or end-of-showing event for a transition that never happened. Listeners then see an end event without a matching begin. A first transition should raise only its begin event, so begin/end events stay correctly paired.

In both the show and hide switches, READY currently falls through with the interrupt cases, HIDING on show and SHOWING on hide. Per the comments, those branches first raise the end event of the transition being interrupted and bump transitionVersion to cancel the pending callback, then raise the begin event and run the animation. A READY screen has no transition in flight, so that extra end event is spurious. It breaks the pairing guarantee the comments promise. The fix is to move READY next to HIDDEN in the show switch and next to SHOWED in the hide switch. Those branches set SHOWING or HIDING, increment transitionVersion and probably raise only the begin event before animating. I'd rather regroup the case labels than add a separate READY branch, because the settled-state branches already do exactly what a first transition needs.

Incrementing transitionVersion from READY is harmless, since nothing is pending. I still need to check that any code outside these switches that treats READY specially still behaves the same. Tests should pin down two things. Showing from READY raises OnBeginShowing with no OnEndHidding-style event before it, and hiding from READY raises OnBeginHidding with no end-of-showing event. Interrupting a real HIDING or SHOWING should still emit the end event first.